Several helpers in this module carry parameter and local names that say nothing about their role: `e`, `num` and `num2`. This makes the point-scaling routines, the GUID array serializer, the null-rectangle check and the dialog data exchange's min/max validation hard to read and review. The names should describe what each value is, such as the output point, the archive or the validation bounds. Behaviour must stay exactly the same: same arithmetic, same branches, same calls and same return values. This is a readability cleanup only.

Right now `UnscalePoint` and `ScalePoint` take a `PointD* e` that is only written to. Each one fills two doubles, at offset 0 and offset 8, from `point`, and then returns `e`. So `e` is the output point. The local `num` holds `b->_scaleAngle`, and the math uses it as a percentage: multiply by 100 and divide by it in one direction, multiply by it and divide by 100 in the other. In `Serialize` for `CArray_GUID`, `e` is a `CArchive*`. It is checked through `_nMode & 1` and passed to `WriteCount`, `ReadCount` and `SerializeElements`. `IsRectNull` stores its 0/1 answer in a local called `num`. In the data exchange routine, `num` and `num2` end up as the third and fourth arguments to `DDV_MinMaxFloat`. They take 1 or 25 and 50 or 1500, depending on `Unknown_0x88`.

The only problem is the names. `e` is used for two quite different roles, and `num`/`num2` hide which value is the lower bound and which is the upper. I plan to use `result` for the output pointer and for the `IsRectNull` return value, and `scale` for the percentage factor. In `Serialize` I will use `ar`. That matches `SerializeElements(CArchive* ar, ...)` right below it, so the two archive-taking functions read the same way. For the DDV values I will use `minVal` and `maxVal`, following the min-then-max argument order of `DDV_MinMaxFloat`. `minVal` gets the value assigned to `num` (1 or 25), and `maxVal` gets the value assigned to `num2` (50 or 1500).

I could also tidy the code further, for example by reading `point->X`-style fields instead of raw offset casts, or by collapsing `IsRectNull` into one expression. I will not do that here. Changing the shape of the code makes it harder to confirm that nothing changed in behaviour. The offset writes and the if/else structure stay exactly as they are, and only the identifiers change. I also leave `b`, `pX`, `pZ` and `unknown_0x88` alone. `b` is used throughout the file as the receiver, and I don't have a confirmed meaning for `Unknown_0x88`, so giving it a meaningful name would be a guess.

There is one edge case to watch. In the DDV block the bounds are set in two separate `if` statements that test the same flag, and the first one assigns the maximum. I need to make sure the rename keeps that pairing: a nonzero flag gives a range of 1 to 50, and zero gives 25 to 1500. Swapping the two names would silently change the validation. The parameter renames are local to each function, so callers that pass arguments by position need no change. Whether any caller uses named arguments for these parameters still needs a quick search across the project.

Since behaviour does not change, a test should pin down the existing results. Scaling and then unscaling a point at a known `_scaleAngle` should give back the original coordinates. `IsRectNull` should return 1 only when all four edges are zero. The DDV path should accept and reject values at the edges of each of the two ranges. A serialize round-trip should keep the GUID count and contents.